When a boss is disabled and later re-enabled, as happens when it is pooled or reused, two things go wrong. Its coroutine fields are meant to be cleared on enable and disable, but they keep their old handles, so later logic can treat coroutines from a previous run as still live. Each enable also attaches another set of four audio sources to the boss object, so components pile up with every reuse. A boss should start every activation from a clean state: no leftover coroutine references and exactly one set of audio sources.

In the boss behaviour's OnEnable and OnDisable, I call NullCoroutine on _bossCoroutine, _enrageCoroutine, _interruptCoroutine and _shortInterruptBossCoroutine. NullCoroutine takes its Coroutine by value. Whatever it does with a non-null handle, probably stopping it and setting it to null, it acts on a local copy, so the fields never become null. Any later check like "_bossCoroutine == null" then sees a stale handle. OnEnable also calls gameObject.AddComponent<AudioSource>() four times, for BossCountDownAudioSource, BossStandAudioSource, BossAttackAudioSource and BossEffectAudioSource, with no guard. Every re-enable of the same object adds four more components and orphans the earlier ones.

For the coroutines, I make NullCoroutine take the coroutine by ref so the caller's field really is cleared. That is a signature change, and it sits in more than one place: the boss base and the general character behaviour base each declare their own NullCoroutine. Every caller has to change to pass ref, including BansheeEnemyBehaviour's OnEnable and OnDisable and any other subclass, or the project won't compile. I'd rather fix the helper once than repeat "field = null" after every call, which is easy to forget. For the audio sources I create them only if BossCountDownAudioSource is still null. The four are always created together in that block, so checking one stands for all of them. I keep the components across activations and don't destroy them in OnDisable, because reusing them is cheaper and keeps any clip or loop settings that callers set.

One edge case: if something destroys one of the sources on its own, the guard won't rebuild the others. Nothing should do that. A test should enable and disable a boss several times, then check that the object has exactly four AudioSource components and that all four coroutine fields are null after OnDisable.